When a fiscal operation builds more than one device command, only the first is sent to the cash register and the rest are silently dropped. Every built command should reach the device in order, so multi-command receipts are fiscalized completely. Sending should stop once one fails.

Right now, after `createdRes.Commands` is copied into `cmdArgs`, only `cmdArgs[0]` goes through `POSCashService.CreateAndProcessCommand`. Any further commands are ignored, and the comment openly says so. A multi-command operation therefore reaches the device only in part. It can still look successful, because `results` holds only the first command's outcome and the failure check after it never sees the missing ones.

I'll loop over `cmdArgs` in order and append each call's results to `results`, passing the same IP address, device code and `Program.CommandCashDeskSemaphore`. Once any result has `Ok` false, I break. I don't keep going after a failure, because sending later commands after a rejected one could leave the device in an inconsistent state. The existing `FirstOrDefault(r => !r.Ok)` error handling still picks up that first failure and stops the method before the barcode is read.

`cmdArgs` should probably never be empty, but the old code would throw on `cmdArgs[0]` in that case, and the loop will just do nothing. That is worth a look.

Tests should pin down three things: all commands are sent in order when each succeeds; no command after a failing one is sent; and the error returned is the first failure.